The shared print helper does not hook the Grid++ report's initialize and fetch-record events, so printed bills probably come out without their data. Printing should work whether the caller passes a bill code or an already loaded data row.

Today the print class holds a GridppReport in Report, plus DataLoad(code) and LoadFile(). Nothing subscribes to Report.Initialize or Report.FetchRecord. Grid++ asks for its records through those events, so without handlers the template likely renders empty. Wiring them in a new parameterless Print() constructor means every instance is ready no matter which entry point is used. I would rather do that than attach the handlers at each print call, which could stack duplicate handlers on repeated prints. The handler bodies, Report_Initialize and Report_FetchRecord, still need a look to confirm they read m_Type and drDataSource.

I also want one preparation step for both kinds of caller. One overload of PrintReady takes a code, sets m_Type, runs DataLoad and then LoadFile. The other takes a DataRow, sets m_Type, assigns drDataSource and then runs LoadFile. Both return Report. They stay private, so the public entry points still need checking. The PD list now creates the class as plain Print, so I should confirm that name resolves to the intended class. A test should show a printed record carries the expected fields through both the code path and the row path.